The factory code still depends on the MDI library's analysis project type. Loading an analysis from a report and serializing analysis projects should work through the analysis project type in the core library, so this factory no longer has to reference the MDI layer.

Right now `LoadAnalysis` types the translator's result as `Calrivex.MDI.Lib.Analysis.AnalysisProject`. The serialization branch, when it meets an `IAnalysisProject` that is not an `OmniProject`, casts to that same MDI type before calling `Se.Serialize`. A `using` for the MDI analysis namespace sits at the top, though these fully qualified references do not need it. If the analysis project type now lives as `Calrivex.Lib.AnalysisProject`, every reference here should point there, and the `using` can go.

I keep the fully qualified names rather than adding a new `using`, because other namespaces in the file could hold similarly named types. Before I switch, I need to check a few things. `ReportAnalysisTranslator.ReportToAnalysis` must actually return the Lib type. The serializer `Se` must be set up for that type. Any other remaining MDI imports need a look. A test should round-trip a report through `LoadAnalysis` and serialization, and confirm that `OmniProject` still takes its own branch.